Several test classes in the NavAnalysis test suite each carry their own private copy of the same helper. The helper closes the Workspace, creates an Analysis, loads the "ED" procedure list, runs the named routine against the workspace's Events table, asserts success with the status as the message, and returns the analysis. The copies differ only in their doc comments, so a change to how a host drives a routine has to be made in every class and can drift. The suite should have one shared way for a test to run a routine on its workspace, and every test should use it.

Right now this test class and at least three others each define a private static Run(Workspace ws, string routine). They all do the same steps. Each calls ws.Close(), then new Analysis(), then GetAnalysisProcedureListForType("ED"). Each then asserts that Analyze(routine, ws.File, "Events", "", "", "", false) returns true, passing analysis.Status as the failure message, and returns the analysis. The bodies match line for line. Only the summary comments differ, and one copy has no comment at all. That is plain duplication. It matters because all these tests rest on this helper: they build events with ws.Event and then check GetResults and the grid. If the procedure type, the table name or the Analyze arguments change, every copy has to be found and edited the same way.

Every copy needs the workspace, so the natural home is the Workspace test helper itself. I'll give it an instance method Run(string routine) with the same behaviour: close the file, run the routine, assert success, return the Analysis. Each call site then changes from Run(ws, "Battery") to ws.Run("Battery"). I could put it in a shared static base class or utility class instead. But the test classes don't share a base that I'd want to add, and Workspace already owns File, Close and T0. The method reads most naturally where the state lives. I'll keep the "ED" type and the exact Analyze arguments as they are, so no assertion's meaning changes.

The empty-table test needs a close look. It calls Run several times on the same workspace in loops. Those calls are Battery through Management Module (ABM), then Sequence Number Checks through Storage Shelf Code Load, then Uptime. Each call runs Close first. The old helper already did that, so Workspace.Close must already cope with being called more than once. Moving the code doesn't change that, but I should confirm Close stays safe to repeat once it sits inside Workspace. The test's comment still explains why Recent System Issues is left out: on an empty table it subtracts three days from DateTime.MinValue and fails. The helper asserts success, and that exclusion still holds.

The Assert.True call will now live in Workspace, so that class needs the xunit Assert and the Analysis type in scope. The test project already references both, so it's probably only a using directive or two. The local Grid and Rows helpers differ between classes in what they return: DataRow[], joined strings, or sorted column projections. Those stay local because they really are different.

Apart from this class, the same edit goes into the enclosure/loop test class, the drive test class and the DR group test class. Each loses its private Run and switches its calls to ws.Run. There may be further test classes with the same copy, so I'll search the project for "GetAnalysisProcedureListForType(\"ED\")" to catch them all and leave no duplicate behind.

For tests, the existing tests are the check. Each one already pins exact or contained summary text, such as "4 battery related events found." and the "No events found." summaries for empty runs. They also pin grid contents, like the two "No controllers up!" alerts from Uptime. If they all pass unchanged through ws.Run, the shared method behaves like the old copies. I don't think a separate test for Run itself is needed beyond that. A failing routine still surfaces through the assertion message carrying analysis.Status.